When activation fails because the order number is not a valid number or no shop was picked, the dialog just keeps showing its waiting text with nothing to click. Users should instead see a clear failure message and a confirm button, so they know to fix their input and try again.

Right now `System.Convert.ToUInt64(OrderID)` throws for text that is not an unsigned 64-bit number. `SelectedText.ToString()` throws when no shop is selected. Both land in an empty `catch (Exception)`, so the message box never leaves its in-progress state and the user is stuck. I could validate up front with a `TryParse` and a null check. But the catch already funnels both cases, plus anything else thrown inside the try block, into one place. Handling it there covers every failure path with one change.

In the catch I set `MBText` to a message asking the user to check the order number and shop, then retry. I show the button, hide the progress indicator and set `MBbtn` to "确认", the same label another branch of this method already uses. I also update the two comments that currently describe the silent ending. A test should cover non-numeric text, empty text, a value too large for UInt64, and no shop selected. In each case it should check that the message appears, `IsBtnVisible` is true and `IsProgressVisible` is false.